In ProduceInfo's profit calculation, the two bonus amounts are held in locals named mmm and mmm2. These names say nothing about where each bonus comes from, so the sum is hard to read and check. I want names that state each bonus's source. The result must not change.

The method takes the base profit from GetProfitMoney_int(Lvl). It multiplies that by the rate from GetSWAddProfitRate() and casts the product to long, which gives one bonus. It multiplies the base by the integer rate from GetZhuanShiBuffRate(), which gives the other. It then adds the base and both bonuses into resultmoney. The names mmm and mmm2 make it easy to mix up the two terms. I'll rename them swMoney and zsMoney so each name matches the getter it comes from. This is the same kind of clean-up as the other renames in this pass: test becomes bgm, ta/tm become hash/savedHash, MyRate becomes cost.

The rename only touches these locals. The float cast, the integer multiply and the order of the addition stay as they are, and so does the idle-time branch afterwards. The computed value should therefore be exactly the same. A test that fixes the level and the two rates and checks resultmoney before and after would pin that down, including the truncating cast on the first bonus.